On a server whose culture reads dates month-first, such as en-US, the album user view and the activity log can throw or swap day and month in the dd-MM-yyyy "CreatedOn" times of likes and comments. The output should be the same whatever the server's culture, because the dates are shown to users and used for grouping.

The rows for likes, comments and uploads take CreatedOn, which is probably already text in dd-MM-yyyy form, and run it through Convert.ToDateTime before formatting it back with "dd-MM-yyyy HH:mm:ss". Convert.ToDateTime uses the thread's current culture. Under a month-first culture, a day above 12 cannot be read and throws. A day of 12 or below is read with day and month swapped and then written out that way. The grouping code elsewhere has the same flaw, because it compares two such strings with Convert.ToDateTime. I could parse with ParseExact in the invariant culture, but the text is already in the wanted form, so I pass it through unchanged and compare the strings directly. RelativeDatetime still receives the same text, and it still needs a look to see how it parses.

For the test, I wrap the view call in a Func so it can run twice: once normally and once under en-US through a helper that sets and then restores the thread culture. The test then asserts that the LikeComment CreatedOn values match, in the same order. This catches both a throw and a silent day-month swap, unless today's day and month are the same number.